EDRM XML paths go wrong when the tool runs on a non-Windows system. On export, a Windows path such as "Natives\0001\DOC.pdf" is not split into folder and file name. On import, folder and name are joined with a backslash that the local file system can't resolve. Both directions should work whatever platform the tool runs on.

Today the reader joins FilePath and FileName with a hard-coded "\\" after trimming trailing separators of both kinds from the folder. The writer splits each external file's path with Path.GetDirectoryName and Path.GetFileName. On Linux or macOS those helpers only recognise '/', so a load-file path that uses backslashes comes out as an empty FilePath, and the whole string ends up in FileName. Going the other way, a backslash-joined path doesn't point at anything on disk there.

On the writer side I split at the last '\\' or '/' myself with LastIndexOfAny instead of relying on the platform helpers, because these paths are Windows-style no matter where we run. A path with no separator gives an empty FilePath and the whole string as FileName. On the reader side I join with Path.DirectorySeparatorChar so the result is usable locally. Mixed separators inside the folder part still pass through as they are, and that is probably worth a look elsewhere. Tests should cover a backslash path, a forward-slash path and a bare file name on export, and check that the imported path resolves on the current OS.